When a WCF operation in the Locksmith business logic hits an unhandled exception, the whole service process terminates. The service should stay up, keep serving other clients, and let the calling client see that the operation failed, with the error message.

Today the catch blocks in these operations, including the TestAddDevice path and another method further down, log the exception through LocksmithLog.ServiceLogger, write an entry to the "JetAdvantage Security Manager" event log, and then call Environment.Exit(-1). That exit takes the hosting process down with it. Every other client loses the service, and the caller gets only a broken channel instead of a reason. Logging to the service log and the event log is already enough for diagnosis, so killing the process adds nothing.

Instead of exiting, I want to throw a FaultException built from a FaultReason holding ex.Message, and keep the logging unchanged. A typed FaultException<T> with a detail contract would need new data contracts and operation contract attributes, which is more than this calls for. A plain fault crosses the wire without faulting the channel. Once the exception is thrown, TestAddDevice still does not reach its return of id on failure. A test should force an exception, expect a FaultException carrying that message, and check that the host is still running afterwards.